The network monitor fails on a Windows machine that has no established TCP connections. Get-NetTCPConnection then reports ObjectNotFound, and that aborts the script. An empty connection list should give an empty result, not an error. Real failures of the cmdlet should still be reported.

The Script constant builds a process table, then runs Get-NetTCPConnection -State Established with -ErrorAction Stop inside @( ... ) and pipes each connection into a pscustomobject. The comment says that with no connections an empty JSON array is printed. The @() wrapper only covers the case where the cmdlet emits nothing, though. On Windows, when no connection matches the cmdlet raises an ObjectNotFound error. Because of -ErrorAction Stop, that becomes terminating and the whole script fails, so an idle machine looks like a monitor failure.

I could drop -ErrorAction Stop, but then genuine errors would be silenced too. Instead I wrap the call in try/catch inside a subexpression. The catch swallows the error only when $_.CategoryInfo.Category is 'ObjectNotFound' and rethrows anything else. The subexpression yields nothing, and @() turns that into an empty array. The rest of the pipeline stays as it is. A test should pin down two things: no connections gives an empty list, and a non-ObjectNotFound error still surfaces. I also update the comment to explain the Windows behaviour.